The UIDynamicGaussianBlur texture setter blanks the current texture even when the same texture is assigned again, and throws if null is assigned while a texture is set. Separately, blur and bloom components leak their materials when destroyed. Assignment should be idempotent and null-tolerant, and materials should be freed.

Right now the setter nulls `_uiTexture.mainTexture` unconditionally whenever a texture is already held. Only after that does it compare instance IDs. So reassigning the same texture leaves it blank, because `UpdateUITexture` is never called in that case. Assigning null while a texture is set calls `GetInstanceID` on null and throws. I will replace the ID comparison with a plain reference inequality check, `value != _uiTexture`, which handles null on either side. The clearing of the old `mainTexture` moves inside that branch, so it runs only when the value actually changes. A test should cover three cases: reassigning the same texture keeps it displayed, assigning null clears the old one without throwing, and switching textures clears the old one.

`OnDestroy` currently calls only `ClearTexture`. The `gaussianBlurMaterial` is probably created at runtime, so it outlives the component. I will destroy it and null the field. UIGaussianBlur, UIColorGradientBloom and ColorGradientBloom need the same treatment for their materials.